Importing has several quiet failures. If something goes wrong during an import, the error is swallowed: nothing is logged and the user sees nothing, so a failed import looks like it just stopped. On Windows, the category and directory tags hold the whole folder path instead of the last folder name, because the path is only split on "/". Multi-region AIFF files lose their AXML metadata such as Description, which single-region AIFF files keep. On a Mac, a stored SMB folder entry with no hostname can be picked when building the network path. All of these should work as users expect.

The outer `catch` around the import run in `ImportBackgroundWorker` has no body, so any exception ends the import with no trace. I'll catch `Exception`, write it with `Utils.LogWrite` at `LogEventType.Error`, and show it with `Utils.ShowInfoMessage`, using the same "Importing Failed" wording in both. That way the log and the user get the same message. I'm not rethrowing, because this sits inside the background worker's run method and the cancelled path next to it also just logs.

Category and directory come from the last part of `strFoldePath`, but the code splits on a literal '/'. The nearby comment already admits that on Windows this leaves the whole folder path in the tags. Splitting on `Path.DirectorySeparatorChar` gives the last folder name on each platform, and on macOS it behaves as before. Both places in this file that build `tags_folder` need this, and so do the two `token` splits in the other FileImport file, along with the comment above the first split in each file. I'm not covering `AltDirectorySeparatorChar`. `GetDirectoryName` probably returns backslashes on Windows anyway, though that's worth confirming. The `/Volumes` handling is macOS-only and keeps its literal slashes.

In the SMB hostname lookup, the first key of `SMBFolder2Hostnames` found inside the folder path wins, even when its value is null. That means a null entry can hide a later entry that has a real hostname, and the null then ends up in the `Replace` call. Adding `SMBFolder2Hostnames[x] != null` to the filter skips those entries. When no entry matches, the code falls through to the existing `/Volumes/`-stripping fallback, which is probably the right result for an entry that has no hostname.

The multi-region AIFF loop compares `tags[v].Chunk` against "WAV.AXML". The single-region AIFF branch uses "AIF.AXML", so for AIFF files this check never matches. Switching to "AIF.AXML" makes the two branches agree, and I'll reword the comment. Tests should check four things. A Windows-style path should give the last folder as category and directory. A multi-region AIFF with an AXML Description should import it. An SMB map whose null-valued key matches before a valid key should resolve to the valid hostname. A forced exception during import should produce an error log entry and a message.